The new-user dialog no longer builds against the updated NatrixCloud API client, whose team-access values and team-creation call have changed. It should compile again and behave as before: the user owns the freshly created team with full rights, and every dialog opening starts at ordinary access.

Today the dialog creates the team named after the e-mail address by calling CreateTeam(name, false). It then grants TeamAccess.Owner on that team, and OnDialogOpened resets the access choice to TeamAccess.Member. The updated client probably drops Owner and Member in favour of Admin and User, and CreateTeam now takes three more arguments. Related code moves in step: invited members default to User instead of Disabled, UserStatus becomes TeamMembershipStatus, Authenticate takes forceRefresh, and the job status Running becomes Started. So I map the values directly rather than keeping any fallback. Owner becomes Admin, probably the closest right for someone who just created the team. Member becomes User.

For the three new CreateTeam arguments I pass null. I have no values for them here, and null probably means "unset". I still need to check what the client does with nulls before relying on that. Other callers of CreateTeam and any remaining Owner or Member references also need a look. A test should pin down that the creator gets Admin on the new team and that reopening the dialog resets TeamAccess to User.